Interning of Dim values is not thread-safe. When several threads intern the same dimension vector at once, they can end up with separate Dim instances for equal vectors, or corrupt the shared scratch array. Dim interning should give one canonical instance under concurrent use.

Right now intern(int[] v) looks up v in the static s_map. On a miss, it replaces the shared scratch array s_vec with a fresh int[s_rank] when v is that scratch array, and then constructs a new Dim from v. The Dim constructor probably inserts itself into s_map. None of this is synchronized. Two threads can both miss the lookup and each create a Dim for the same vector, which breaks the identity guarantee that interning exists for. They can also race on swapping s_vec, so one thread's scratch writes could end up inside an interned key.

I'll take a lock on s_map around the lookup, the scratch swap and the construction, so that check-then-insert is atomic. A concurrent map alone wouldn't cover the s_vec swap. I still need to check whether callers fill s_vec outside the lock, because that part would remain racy. A test should intern equal vectors from many threads and assert that every result is the same reference.